When no tagged MCP exists, UsagiFreeAd.InitMCP spawns one from the "_MCP" resource but leaves _MCP unset until a frame has passed. Callers that continue right after starting the coroutine can find _MCP null. It should be usable immediately after the spawn.

Right now InitMCP looks for a GameObject tagged "MCP". If there is none, it instantiates the "_MCP" resource and yields a WaitForEndOfFrame. Only after that does it read the MCP component into _MCP. Code that runs during that frame gap, either after StartCoroutine returns or from other objects' Start and Update, sees a null _MCP even though the object already exists. GetComponent works immediately on a freshly instantiated object, so the wait does nothing for the assignment. I am moving the component read ahead of the yield and keeping the frame wait after it, in case anything downstream still relies on the pause. I am also updating the comment to match. The tagged-object branch is left alone.

CutsceneManager has the same MCP spawn pattern and needs the same reordering. While there, the sheathSword wait should use the clip's length rather than its current time. The other callers of InitMCP probably also need a look. A test should spawn with no tagged MCP, then check that _MCP is non-null before the first yield completes.